Two paths in device management fail today. A CDeviceManagementConnection built with only a local interface address never gets replies to property reads, even after ConfigEP is set, so reads just wait out the timeout. Also, GetAdditionalIndividualAddresses throws when one per-address read times out. Both should behave like the other paths.

The constructor that takes only a local interface address sets LocalInterfaceAddress but skips Initialize. Because of that, no CRI is created and no reply handler is attached. Setting ConfigEP and connecting then gives a link whose ReadProperty waits out the full timeout and returns nothing. The fix is to call Initialize in that constructor too. The remote endpoint stays the base-class default until ConfigEP overrides it. That is simpler than rewiring handlers lazily at Connect. In GetAdditionalIndividualAddresses, the count read already maps a timeout to null, but each per-address read feeds its result straight into a Length access, so a timeout throws a NullReferenceException. I'll return null there as well, so any timeout gives null and a reported count of 0 still gives an empty array.

Tests should build a connection from IPAddress.Loopback alone, then set ConfigEP, connect and read property 58 successfully. They should also make the gateway answer the count read, stop answering once a frame with 0x10 at byte 3 arrives, and then assert that GetAdditionalIndividualAddresses returns null.